The Excel cleanup code wraps every COM release in both an IsComObject check and a Try/Catch that swallows errors. The double guard is noisy and inconsistent. Each reference (window, worksheet, workbook) should be released plainly, with the existing Try/Catch as the only safety net.

In the Excel routine, three places release a reference: objWindow after the visibility loop, oWorksheet after the cell loop, and oWork after its single-pass loop. Each does the same two things. It asks Marshal.IsComObject first, and only then calls Marshal.ReleaseComObject, and the whole call already sits inside a Try/Catch with an empty handler. If the object is not a COM wrapper, ReleaseComObject throws, and the catch already absorbs that. So the IsComObject test adds nothing to what happens at runtime. It only makes the cleanup lines longer and harder to scan.

I'll drop the check at all three spots and keep the Try/Catch blocks exactly as they are, so a failed or pointless release is still ignored silently. A Nothing reference, for example when a loop never assigned it, also just ends up in the catch. One point to keep in mind: objWindow holds only the last window from the loop, and that stays the same. A test should check that the workbook still opens, reads and finalizes normally, and that no exception escapes when a reference is missing.